Two data-tab classes in the engine each carry their own private copy of the same little routine that sets an input element's unit and its list of options. One calls it Init, the other Update, and both copies are the same. Any change to how unit-based option lists are filled has to be made twice and can drift apart. I want one shared behaviour, so both tabs fill their option lists the same way.

In this class, InitTemperature, InitAltitude, InitFrequency, InitVoltage and InitRelStartingCurrentLimitList all forward to a private static Init. Init sets element.Unit and copies the values into element.Options with ToArray. The sibling class does the same in UpdateTemperatureOptions and its neighbours, through a private static Update whose body is identical. The duplication exists only because neither class uses a common helper. Both classes derive from a shared base that already holds small protected static helpers such as Text. So I'll move the body there as a protected static SetOptions and delete both private copies. A new utility class or an extension method on InputElementBase would also work, but it would add a new place to look for code that only these presenter-facing classes use. The base class is the obvious home.

Behaviour must stay exactly the same. The unit is assigned first, then the options are materialised into an array, so a lazily built sequence is still evaluated once at call time. The public Init* and Update* names stay as they are, so no caller has to change. It's probably worth checking that no other subclass declares its own SetOptions that would now hide the base one. A test should pin down that after InitVoltage, and after UpdateVoltageOptions, the element reports the given unit and exactly the given key/value pairs in order.